The Dressup dialog methods end with a redundant chain, `transform.gameObject.transform.Translate(...)`, which goes from the transform to its GameObject and back again for no reason. The same kind of noise appears in other scripts. This code should be tidied so it reads plainly, with no change in behaviour. That makes the scripts easier to maintain and clears up small warnings and clutter.

At the end of each dialog-building method in Dressup, the component calls `transform.gameObject.transform.Translate(new Vector3(0, 0, 0))`. In Unity, `transform.gameObject.transform` resolves to the same Transform as `transform`, so the round trip adds two extra property accesses each time and only obscures intent. I'll shorten every occurrence to `transform.Translate(...)`. I'm keeping the zero-vector call itself. It moves nothing, but removing it is a behavioural decision outside this cleanup. Renaming or restructuring the dialog methods is out of scope too. Each hunk is a mechanical one-line replacement in one of the closing blocks of these methods.

Related tidying goes along with it elsewhere. The SplashScene iTween `oncompletetarget` drops `gameObject.transform.gameObject` for plain `gameObject`. A redundant `as GameObject` cast goes from the `GameObject.Find` calls in CharacterSelectScript. Needless float casts go from `Utils.percX` and `Utils.percY`. An unused `using ChartboostSDK` goes from Drag and DragSpa, though I still need to confirm nothing in those files uses it. Nothing here should change runtime behaviour, so the check is that the project compiles and the dressup dialogs still open in the same place.